Zombies in the code-built House scene don't patrol reliably. The first waypoint is picked at random, so runs can't be repeated. A machine whose sensor sphere was never assigned in the inspector has no sensor. And a "target reached" state can carry over from an old target to the next one. Patrols should start at the first waypoint every time. The sensor should be found without manual wiring. Reaching a target should only be reported for the current target.

Today `GetWaypointPosition` picks `Random.Range(0, count)` whenever `m_CurrentWaypoint` is out of range, so the first patrol begins at an arbitrary waypoint. I want it to start at index 0 so behaviour is repeatable and easy to test. Incrementing already walks on from there. The new patrol state calls `GetWaypointPosition(false)` on entry and `true` once `isTargetReached`, so it depends on this. `ClearTarget` only calls `m_Target.Clear()` and leaves `m_IsTargetReached` as it was. A state that clears and then sets a new target could therefore see a stale "reached" for a target it never got to. I'll reset the flag in `ClearTarget` and say so in its summary.

In `Awake` the loop takes the first non-trigger collider as `_collider` and breaks, so it never looks at the triggers. The House builder adds components in code, so `m_Sensor` is probably not serialized there. Rather than making the builder set a private field, I'll let the same loop fill `m_Sensor` with the first trigger that is a `SphereCollider`, but only when it is still null. That way an inspector assignment wins.

The loop can no longer break early, so `_collider` needs its own null guard to stay the first solid collider. A trigger that is not a sphere leaves `m_Sensor` null, and the next trigger is then tried. A test should check three things: index 0 is returned first, `isTargetReached` is false after `ClearTarget`, and the sensor is picked up on an object with no inspector wiring.